When an exam's countdown reaches zero, the app should submit the exam by itself. The student should then land on the failed-result page with a score of 0. Nothing checks this behaviour today, so a regression in timed exams would go unnoticed.

The exam tests cover starting an exam and leaving one through the back button with a confirmation. None of them lets the timer run out. To test that quickly, I shorten the exam by setting QuizTime to 1 on material 4 in the confirmed store for course 1003, which is probably one minute. On the phone side I wait until vm.Minutes reads "00" while Seconds is still counting. Then I expect to land on TestExamResultFalsePage, allowing 75 (probably seconds) for the last seconds to drain. On the server side I assert that the single exam recorded for that course has score 0. That checks the submission really reached the backend, not just that the page changed.

The existing LeaveExam test also depends on the timer. It taps back immediately after StartExam, before the countdown may have begun. I make it wait for vm.TimeRuning first, so the leave prompt is tested against a running exam and not against startup timing.